The per-object readout in the debugging dump fetches the same thing several times over. For each shown object it reads the renderer's material three times and calls GetComponent twice for the low-pass filter and twice for the Graphic. I want each lookup done once per object, with identical readout text, so the dump code is cheaper and easier to read.

While building sReadout, the loop reads obj.renderer.material for the texture name, again for mainTextureScale, and again for mainTextureOffset. It calls obj.GetComponent<AudioLowPassFilter>() once to test for null and again to read cutoffFrequency, and does the same with Graphic to read color.a. AudioSource is already fetched once into a local. In Unity, renderer.material is probably not a plain field: it can instantiate a per-renderer material copy on access, and GetComponent does a lookup every call. Repeating them buys nothing.

I'll give material, filter and graphic the same treatment as source: fetch into a local, null-check where the code already does, and build the text from the local. The material block now holds two statements, so it needs braces. I'll keep Renderer.material rather than switching to sharedMaterial, because that could change which texture, scale and offset get reported. The string pieces and formats stay as they are ("0" for cutoff, "0.00" for alpha and volume). That matters because lastReadouts compares the exact text to decide what to print. A check should confirm that an object with a renderer, filter and Graphic produces the same readout string as before.